The event provider constructors for TELTANOROptionGroup and TELTANORTimeFieldTopCaption take a single parameter named `a`. That name tells a caller nothing. It should say the argument is the control's connection point container, so IntelliSense and named arguments read clearly. It should also match the naming used by the other event providers.

Right now `__TELTANOROptionGroup_EventProvider(object a)` and `__TELTANORTimeFieldTopCaption_EventProvider(object a)` cast `a` to `IConnectionPointContainer` and store it in `m_ConnectionPointContainer`. If the object does not implement that interface, the cast throws InvalidCastException right away. The doc comments already describe the argument as a container, but the name `a` says nothing about it. This is part of a broader cleanup: the TextBox and TextBoxTopCaption providers move from `pointerContainer` to `container`, and the sink helper methods get meaningful names such as `keyCode` and `shift`. So I'm renaming both parameters here to `container`.

The change is a rename only. The cast, the field assignment and the exception behaviour stay exactly as they are. C# callers that pass the argument by position are unaffected. A caller that used the named argument `a:` would need updating, so I'll search the project for that. No new behaviour needs testing. The build compiling cleanly is the main check. A test that a non-container argument throws InvalidCastException from the constructor would still be worth having.